When a valve's scan repeats a network, the network shows up twice in the list. Networks with very strong signals, above -40 dBm, also show no strength text or icon, or an old one. Each network should appear once, and every real reading should get a strength band.

In the scan parsing loop, each connection gets `SecName`, `Found` and `NewLoc` set, then the code checks whether it matches one already collected. `SSID` is only assigned inside the `!c.Found` branch, after that check. The duplicate check probably compares names, so it runs while `c.SSID` is still unset and never finds a match. A repeated record then gets added again. I'll set `c.SSID` from `WiFiArray[i + 1]` alongside the other early fields so the check sees it. `BSSID` and `Channel` stay assigned only for new entries.

In `TranslateSignalStrength`, the outer guard `RSSI <= -40` skips every strong reading, so those keep whatever text and image they had. A real dBm reading is always negative. I'll change the guard to `RSSI < 0`, so only 0 or above counts as no reading. Readings between -40 and 0 then fall into the existing `> -55` top band. Tests should check that a text scan with a repeated record lists that network once, and that a reading like -30 gets the strongest band.